In the discount calculation code, the variable that holds the combined discount for the constant-discount promo code has an unclear name, `ird`. It appears in both the auto-discount and client-discount paths. It should get a descriptive name so the logic reads clearly. Behaviour must not change.

There are two methods with the same structure, one built on autoDiscount and one on clientDiscount. In the PromoCodeType.ConstantlyDiscount branch of each, the code adds promoCode.Value to the base discount and stores the sum in a local called `ird`. It throws if that sum is greater than 100 and otherwise assigns it to result. The name `ird` tells a reader nothing. The value is the total discount once the promo code is applied, so I'll call it `totalDiscount`.

This is a rename only. The > 100 comparison, the exception message and the MaxDiscount branch all stay as they are. Both copies should get the same name so the two methods stay parallel. The local lives inside a switch case, so I should check that the new name doesn't clash with anything else in scope. Nothing new needs testing. Existing tests should still show that a total of exactly 100 is accepted, a total above 100 throws, and result equals the base discount plus the promo value.